The Cms and Job resource manager code does not build cleanly. Several files import CEPCalibSeqStructures, UPRTStructuresEnum, CommonInfoEnum and SPPrintSystemEnum as if they were namespaces, and some carry imports that are no longer used. The files should compile again without any change in behaviour.

In this view model, plain using directives name VELDEVAN.Services.CEPCalibSeqStructures and VELDEVAN.Services.UPRTStructuresEnum. These are types, probably static classes that hold nested structs and enums, which is why I am switching them to using static. C# rejects a normal using directive that points at a type. I could fully qualify every nested type at each call site, or add an alias per type. Both would touch far more lines. A static import keeps every existing reference compiling as written.

The same fix is needed across the sibling Cms and Job files, including the ones that import CommonInfoEnum and drop SPPrintSystemEnum. While I am there, I am removing imports that look unused, such as Framework.Views.ObjectViewer. I still need to check that nothing here depends on them. One risk is that static imports put nested type names in scope, and those could clash with same-named types from other imported namespaces. The real check is a clean build, with no change in behaviour.